In an online penalty match, each side only simulates its own actions. When I take a shot, the opponent never sees the ball move. When I dive as keeper, the kicker's side doesn't know where my keeper went. Both clients need to play out the same shot from the same spot with the same impulse and spin. They also need the same keeper dive and position. Otherwise the shot's result can differ between the two sides. Offline play must behave as it does today.

Today the private `Strike(StrikeData)` in the strike controller makes the ball non-kinematic and calls `_ball.Strike` locally, and nothing else. The opponent's client only hears about the shot after it ends, through the shot-finished event. I want the strike to be sent as `Event_ShotStarted` before the local kick runs. The payload is the ball's current position, the combined impulse, the spin force and the spin angle. The impulse is the normalized `StrikeDirection` scaled by `Force.x`, plus `Vector3.up` scaled by `Force.y`. Sending the finished impulse is better than sending the raw direction and force pair, because the receiver doesn't have to rebuild them. On the receiving side, a public `RunOpponentStrike` snaps the ball to the sent position. It then rebuilds a `StrikeData` from the impulse, using the impulse's magnitude as horizontal force and zero vertical force. I'm assuming `_ball.Strike` recombines these the same way, and that needs checking. Otherwise the replayed shot won't match.

I split the physics into a private `Kick` so the replay doesn't echo the event back. `PvPNetworkClient.SendEvent` is meant to send nothing outside a room, so offline and bot matches should be unaffected. The match controller subscribes `RunOpponentStrike` and the keeper move/place handlers, and unsubscribes them alongside the existing PvP events. The keeper dive buttons send their own events too. A test should check two things. A local strike sends exactly one event with the ball's position and the combined impulse. Replaying that event kicks the ball from the same spot without sending again.